In the login bonus grid layout, the local variable for the per-row item count is named `yx`. The name says nothing about what it holds, so the row-centring and indexing math is hard to follow. The same holds for the comments that refer to it. I want the variable given a descriptive name, with the layout behaviour kept exactly the same.

The login bonus layout computes `yx` as the item count divided by `bonusTotalY`, rounded up. The nearby comment explains this: 7 items over 2 rows gives 4 columns, so one cell stays empty. Three other places use that value. It bounds the inner loop, it builds `index = i + j*yx`, and it centres each row through `Math.Floor(yx/2f)` times `offsetPos.x`. A reader has to work out from context that `yx` means columns per row, and the centring comment even says "with yx of 3". I'll rename it to `columns` at every use and update that comment to match. The arithmetic stays as it is: the ceiling division, the horizontal offset, and the y offset with its flipped sign based on `bonusTotalY` are all unchanged. This pass is only about making names describe what they hold, much like the cleanup of unclear locals elsewhere.

Since it's a pure rename, the edge cases are the ones that already exist. Item counts that don't divide evenly still leave trailing empty cells. I should check that nothing else in this method already declares a local called `columns`, or the rename won't compile. A test should pin the layout rather than the name. For 7 items in 2 rows, it should check that four columns are created per row, that the indices run 0 to 7, and that the x offsets are the same as before the rename.